In the Android client's preferences service, the local variable that receives the parsed "ParkingDiscoveryMethod" GUID is spelled `parkingDiscoverMethod`, which drops the "y". That does not match the setting it holds. It should read `parkingDiscoveryMethod` so the code is consistent and easy to search. Behaviour must stay exactly the same.

The constructor reads the "ParkingDiscoveryMethod" string from `_preferences` and tries to parse it as a GUID with Guid.TryParse into an out variable. If parsing succeeds, it assigns that value to `this.ParkingDiscoveryMethod`. If not, it falls back to `ParkingSessionOrigins.MobileApp_GPS.Key.ParkingSessionOriginId`. The out variable is named `parkingDiscoverMethod`, which is a typo next to the property and the preference key. It is the only misspelling in that statement. Grepping for it makes the setting harder to follow.

I only rename the out variable and its one use in the conditional. The new local name `parkingDiscoveryMethod` differs in case from the property `ParkingDiscoveryMethod`. C# is case-sensitive and the property is reached through `this.`, so there is no clash. The preference key string and the fallback value stay the same, and so does the write-back that follows. There is nothing new to test. Existing tests of the defaults logic should still pass, and a build check is enough.